The segment-kind enum `Patches` is declared in the same file as the `PatchesCache` MonoBehaviour. That mixes two unrelated types in one file. It also makes the enum hard to find and reuse from other scripts. I want the enum to have its own home, leaving this file to hold only the cache component.

Right now this file opens with the top-level enum `Patches` and its doc comment. The enum lists the forest, cave and canyon kinds plus the two-biome transition pieces, and the comment notes that only `Patch_Forest` and `Patch_Cave` map to arrays. `PatchesCache`, the component that holds the Inspector-assigned pool, comes after it. Unity ties a MonoBehaviour to the file named after it, so extra types here are clutter that other scripts reach into indirectly. I plan to take the enum, with its comments, out of this file and declare it separately as a global type.

I could nest it inside `PatchesCache`, but every reference would then need to become `PatchesCache.Patches`. A standalone declaration keeps existing code compiling. The member names and their order have to stay exactly as they are. Unity serializes enum fields by underlying integer, so reordering would silently remap any values already saved in scenes or prefabs. I also need to make sure the enum ends up defined exactly once, or there will be a duplicate-definition error. A check should confirm that the project compiles and that serialized `Patches` fields keep their values.